When a determination starts while an Empty-mode eluent batch is still in its waiting time, the held state is lost once the wait ends. Batches that follow are then not held back as they should be. The running determination must take effect when the wait finishes. Separately, stopping production should stop the dosing device.

In the waiting step, once TimeInSec reaches WaitingTime, the code copies TempDeterminationRunningState into DeterminationRunning through the public property and then sets ProductionStep to IDLE. Setting DeterminationRunning during the wait appears to park the value in TempDeterminationRunningState rather than apply it. That would make the copy-back go through the same setter while the step is still WAITING, so the value probably lands in the temp slot again and the real flag stays false. Setting the backing field determinationRunning directly avoids re-entering the setter. Reordering the two statements would also avoid it, but that would run whatever else the setter does once the step is IDLE, which still needs a look.

In the stop path I also have Stop called with this.DosingDevice.DeviceID instead of the worker's own DeviceID, so the stop reaches the dosing unit. The test uses WaitingTime 0, a Dosino and Empty mode. It sets DeterminationRunning to true while waiting, processes one step, and asserts that the step is IDLE and DeterminationRunning is still true.